The upgrade steps for the estimate-planning tables leave the database in a worse state than intended. Re-typing the amount columns to decimal(20, 8) can make them nullable. Changing the transfer amount type runs into its default. Two select statements refer to a plan parameter they never receive. The stock-row insert expects link columns that the table lacks. When a plan has several requests or orders for the same warehouse but different center/projects, every line joins to every header. The upgrade should keep nullability and defaults, succeed end to end, and attach each generated line only to its matching header.

The upgrade code re-applies decimal(20, 8) to Amount and AmountInWay on IndEstimatePlanningDetail, and to Amount and TransferAmount on IndEstimatePlanningDetailInv. It does this with a bare ALTER COLUMN. In SQL Server, ALTER COLUMN without a nullability clause does not keep the existing setting. Depending on session defaults, the column usually comes back nullable. So a step meant only to fix precision quietly drops NOT NULL on quantities that the rest of the code assumes are always present. I'm writing NOT NULL explicitly on each of those statements. The other upgrade files are getting the same treatment on some of their own decimal columns. One risk: if any row already holds NULL in one of these columns, the alter will fail. They are probably NOT NULL from creation, so this should be fine, but I want to confirm it against an old database.

TransferAmount has a default constraint, DF_EstimatePlanningDetailInv_TransferAmount. SQL Server refuses to change the type of a column that a default is bound to, so the current TransferAmount alter fails. I'm dropping the constraint, altering the column, and re-adding the same constraint under the same name with DEFAULT ((0)). I considered just dropping the default for good, but inserts that omit TransferAmount probably rely on it being 0. This approach does depend on the constraint having exactly that name. A database where it was created under another name would fail on the DROP, and that is worth a look.

Two select statements still end in WHERE [GEstimatePlanningID] = @GEstimatePlanningID. usp_IndEstimatePlanningDetailSelectAll is declared with no parameters at all, so the reference cannot resolve and the ALTER PROCEDURE fails. The statement just before it probably has the same problem, since it also selects every detail row. These statements are meant to return all rows, and the filtered lookup belongs to the by-plan procedure, so I'm dropping the WHERE clause rather than adding a parameter to either one.

The insert procedure for IndEstimatePlanningDetailInv has been extended with four parameters that default to NULL. It writes GSaleRequestID, CenterProjectId1, CenterProjectId2 and MasrafUnitId, but the table does not have those columns. I'm adding them as nullable uniqueidentifier columns, in the same shape ProductionIngredients gets elsewhere. They must be nullable because existing callers pass only the original five arguments. The ADD has to run before the procedure is altered. Since ADD errors if a column already exists, I also need to check how ExecuteCommand behaves when an upgrade is rerun.

The generation procedures join plan lines to headers they have just created. TransferRequest is matched on plan, source warehouse and target warehouse. RequestKalaMaster and ProductionOrder are matched on plan and warehouse. Headers are probably created per center/project as well, so one line can match several headers and be inserted under each of them. I'm adding a center/project condition to each join. For the request and order cases, Ied.GCbId is compared with Tr.CenterProjectId1. For transfers, prt.CenterProjectId1 is compared with Tr.CenterProjectId1; I still need to confirm the grouped subquery exposes GCbId under that name. Each comparison also treats two NULLs as a match. A plain equality would drop every line without a center, because NULL = NULL is not true.

A test should upgrade a database built with the old schema and then check several things. The four amount columns should be decimal(20, 8) and NOT NULL, and the TransferAmount default should be back in place. The two select procedures should compile and return all rows. The four new columns should exist and accept NULL. Finally, a plan with lines for one warehouse under two different center/projects, plus one line with no center, should produce transfer, request and production detail rows each attached only to its own header, with no duplicates and no lost NULL-center lines.